When Excel is not installed, or its version is older than 12, the trace reader is supposed to fall back to opening the trace file with whatever program the system associates with it. On current .NET this fallback does not open the file. The fallback should work again.

Separately, a trace opened in Excel should get two pivot sheets. One counts packets by source and destination, filtered by packet type. The other shows, for each transmitter–receiver link, the share of packets in each PHY-layer status, which is that link's loss rate. These sheets should be testable on their own.

Main first looks up the Excel ProgID. If it is missing, Main hands args[0] to Process.Start(string) and returns. If ptApp.Version is below 12, Main quits Excel and does the same. On .NET Core and later, that overload defaults UseShellExecute to false, so it tries to run the trace path as an executable. A .csv file is not one, so the call probably throws instead of opening the file's associated program. The fix that keeps the intent is to build a ProcessStartInfo with FileName set to args[0] and UseShellExecute set to true, in both places. I don't want to hard-code a viewer here, because the whole point of the fallback is "let the system decide".

For the pivot sheets, I want two internal static methods next to Main that take the book, the source and target sheets, and the row and column counts. Main can call them, and a test can drive the same steps directly. Whether the test project can already see internal members still needs a look. Both methods go through the ExcelOps helpers. AddPivotTable builds the cache over R1C1 to the given extent and places the table at A3 in version 12 format. PlacePivotField and AddPivotDataField look fields up by name and skip any field the trace lacks. The Delay pivot uses the same helpers, so all three tables are built one way and there is no per-table PivotCaches boilerplate.

The custom table puts PACKET_TYPE as the filter, SOURCE_ID as rows and DESTINATION_ID as columns, with a count of PACKET_ID. The TX-RX table stacks TRANSMITTER_ID and RECEIVER_ID as row fields so each link gets its own row. PACKET_STATUS goes in the columns, and the count of PACKET_ID is shown as xlPercentOfRow, which turns each row into that link's status split. AddPivotDataField returns null when PACKET_ID is absent, so I guard before setting Calculation. A trace missing a field then just gets a thinner table rather than an exception.

The test should pin down what Main produces. Table1 gets the TableStyleLight2 style. The sheets end up in the order trace, TX-RX, Custom. Each field has its orientation. The custom table has exactly one count data field, and the TX-RX table has exactly one data field calculated as percent of row.